Every auction request in the street, email and house logic repeats the same boilerplate: build a message, add each field one call at a time, then send it. Adding or changing a request is tedious and easy to get wrong. Each request should be a single, readable statement. The command numbers, field names and callback behaviour must stay exactly as they are.

Right now each street request calls AuctionHouseLogic.NewMsg with a command string and callback. That builds a JSONObject with "m" set to "auction" and "cmd" set to the command. It then chains json.Add for every field and finishes with GameUtils.SendMsg. CreateStore adds five fields this way and ModifyAuction adds four. NewMsg duplicates what a shared GameUtils.GetJSONObject helper probably already does for module and command. So I'll let NewMsg accept params object[] as alternating key/value pairs and delegate to that helper. I'll add a Send wrapper so that callers with nothing extra to attach become one-liners. Requests that still need JustAdd, or conditional fields such as SendOff and the item-type branch, keep calling NewMsg directly.

The main risk is pair ordering. A swapped key and value, or an odd count, would silently produce a wrong message, so I need to check how GetJSONObject treats that. A test should confirm that the messages for commands "7" and "8" carry the same keys and values as before, including "rate_money" and "store_id". It should also confirm that the callback is still attached with JustAdd rather than Add.